The CST table in this BLL class is declared but never filled, and the class still pulls in web-hosting, mail and remote data-service references it has no use for. The table should come from an RTC.json file placed next to the program.

Today the class holds a private static `RTC_CSTs` list, but nothing here fills it. It also imports RestSharp, RTC_DataService, several RTC_DTO namespaces, System.Web.Security, System.Web.Hosting and System.Net.Mail. That ties a plain business-logic class to a web host and a remote service. I want the table read from a local JSON file beside the executable, loaded once on first use and cached in the existing static. I'll locate the file with `AppDomain.CurrentDomain.BaseDirectory`, not anything from System.Web.Hosting, because that path works outside IIS. Newtonsoft.Json is already imported, so deserializing with it needs no new dependency. Then the other usings can go.

Edge cases matter here. A missing or malformed file throws on the first call, not at startup. If the JSON is literally `null`, the cache stays null and the file is re-read on every call. The null check isn't synchronized, so two threads could both load it; that's probably harmless, since they would read the same data. I still need to confirm that nothing else in the class uses the types whose namespaces I'm dropping. I also need to check that `RTC_CST` deserializes cleanly and that callers go through the loader instead of reading the raw property. A test should pin down three things: the first call returns the parsed entries, a second call returns the same instance, and a missing file raises an exception.